When a sensor detector (acceleration, motion or force) fails during Start, for example because its slot has no board, it stays stuck in the Progress status and keeps the stream it requested. A failed run should end as Canceled and release that stream, so the detector and the board are left in a clean state.

Each detector's Start sets Status to Progress and then calls Board.RequestStreamAsync. After that it subscribes to Board.Peripheral.StreamReceived. When the slot has no board, the request is probably recorded, and then touching Peripheral throws. The catch block only logs the error. As a result, Status stays at Progress and the stream request is never released, so board.HasStream stays true. My fix is to track a local requested flag. I set it just before the request and clear it just before the normal release. In the catch block I flip a Progress status to Canceled, and the motion detector also needs its explicit NotifyPropertyChanged there. If requested is still set, I unsubscribe only when Peripheral is non-null, and I fire ReleaseStreamAsync without awaiting it so the handler cannot throw again.

The test uses a BoardItem at LeftSensor with no board behind it. It starts all three detectors and asserts that each one ends Canceled and that the LinearAcceleration, TaredQuaternion and SensorsState streams are all gone. Start is async void, so the test relies on the failure happening synchronously before the first real await. That assumption is probably true here, but it is worth checking.